The definition classes for map items, such as the builders base, mines, obstacles, outposts, resource generators and storage, live in the namespace evtedor.lanvetor.defTypes. That ordering is inverted relative to the project's root namespace, lanvetor. The name also does not match how these types are meant to be grouped. They should live under lanvetor.evtedor.defData, so that the definition data sits in one consistent place. Every reference to them, including inheritance from MapItemDef and the typed level arrays, should resolve under the new name. Behaviour must not change.

Today BuildersBaseDef is declared in evtedor.lanvetor.defTypes and derives from global::evtedor.lanvetor.defTypes.MapItemDef. Its constructor reads marketDescription and the other market strings. Its _init_levels override casts the raw value to a haxe Array, allocates a BuildersBaseLevelDef array of the same length, and fills it in ascending index order. An empty source gives an empty array, and a value that is not an Array throws on the cast.

The move is a rename, so every fully qualified reference has to change along with the namespace declaration. That covers the base class, the MapItemLevelDef return type, the BuildersBaseLevelDef array and the per-element construction. I am keeping the fully qualified global:: form rather than leaning on a using directive, because that is how the sibling definition classes are written. It also avoids any ambiguity between the old and new namespaces while both still appear in the codebase.

The same rename applies to the other MapItemDef subclasses and to MapItemDef and the level classes themselves. ObstacleDef and MineDef still import evtedor.lanvetor.commonTypes. That import needs a global:: prefix, because inside the new lanvetor namespace an unqualified evtedor would probably resolve against lanvetor.evtedor. ResourceStorageDef goes through ChildClassFactory with a string type name. That string has to become "lanvetor.evtedor.defData.ResourceStorageLevelDef", and the factory is now referenced as lanvetor.ChildClassFactory. Any other reflection or type-name lookup keyed on the old string still needs a look.

Tests should pin down a few things. First, that each def class still builds a level array of the right length and element type, in source order. Second, that an empty array yields an empty, non-null result. Third, that the storage factory path resolves the renamed type name.